In the tree/list control that supports rubber-band (rectangle) selection, pressing the mouse on the scroll bar or on a column header starts a selection rectangle. That breaks scrolling and header interaction. A rectangle should start only from empty space, and those presses should go to the scroll bar or header as usual.

Right now OnMouseDown records _startPoint and sets _isMouseDown for every press on _itemsControl unless VisualTreeHelperExt.HitTestTreeViewItem finds an item under the point. The scroll bar and the GridView header row are not items, so a press on them passes that test. The control then treats the press as the start of a rectangle, and it competes with dragging the thumb or clicking and resizing a header.

The smallest fix is to add two more exclusions to the same guard. GetItemByMousePoint probably walks up from the hit visual to an ancestor of a given type, so I pass typeof(ScrollBar) and typeof(GridViewHeaderRowPresenter). That needs the Controls.Primitives using for ScrollBar. I could instead check e.OriginalSource, but reusing the existing helper keeps one style of test throughout. A check on the header presenter covers the gripper and padding area as well as individual headers. Tests should confirm that presses on the thumb, the track and a header start no rectangle, and that a press on blank space below the items still does.